The EDI XML our mappings write still puts every element in the old vendor's edixml namespace. Schemas and downstream consumers now expect the Galtarix edixml namespace. Elements with the right local names but the old URI are different qualified names, so validation fails and lookups by qualified name find nothing. Every element the mappings emit should carry the new namespace: the C022 composite groups, their F1270/F1271 fields, and F374, F1250 and F1251. No output should keep the old URI anywhere. Local names, element order and which elements are optional should not change.

Each output sequence in this file is a small state machine. On every `MoveNext` it builds one element with `CreateElement(CreateQName(localName, uri), ...)` and moves `state` on. The outer sequence emits `C022_1` every time. `C022_2` through `C022_8` are each skipped with `continue` when their source group is missing. Each composite has its own inner sequence (`seq76_seq_` through `seq83_seq_`), and every one of them emits `F1270` and then `F1271`. A separate sequence emits `F374`, `F1250` and `F1251` in a fixed order. Every one of these calls passes the old vendor's edixml URI as a string literal. That literal is the whole problem: the output namespace is written inline at each call site rather than taken from one place.

The fix is to swap that literal for the Galtarix edixml URI at every `CreateQName` call. One alternative is to pull the URI into a single shared constant, since the repetition invites it. I am not doing that here. The other mapping files that change with this one use the same inline-literal form, spread across several call styles: `Dalnezo.Functions.Core`, `DalnezoMappingFunctions.Core` and verbatim strings. Giving one file a constant would leave the code inconsistent without removing the need to touch every file. A straight literal swap keeps the change mechanical and easy to check by searching.

Consistency matters more than usual here. The comment in the `C022_2` branch already says that a differing URI gives an element with the same local name but a different qualified name. If any one call is missed, the output mixes namespaces. For example, a `C022_5` in the new namespace could contain an `F1271` still in the old one. Schema validation would reject it, or a consumer would silently skip it. So I will change every `CreateQName` in this file, including the eight composite groups, all sixteen field emissions and the three header fields. Then I will search the whole project for any remaining occurrence of the old URI.

The input side is a separate question. The source lookups go through `FilterElements("F1270", ...)` and `FilterElements("C022_n", ...)` using bare local names, so reading the source probably does not depend on its namespace at all. That needs a quick look in `FilterElements` to confirm. If it does match on namespace somewhere, then input documents still in the old namespace would start yielding empty values. Otherwise nothing about reading changes, and only the names on the output change. Each inner sequence must also keep using its own group name in both lookups, as the `C022_2` comment points out. I must not disturb those strings while editing the same lines.

What stays the same is visible in the state logic. `C022_1` is still unconditional. The existence checks on `C022_2` through `C022_8` stay as they are. Each last item still sets `state = 0` so that the following call returns false. The element order within every sequence is also unchanged. The other changed files cover the `F1390`/`F1207`/`F1365`/`F1336` sequence, the `F1036`/`F1037`/`F1039` sequence, and the `C022_7`/`C022_8` field sequences. The rest of the project may hold more, which is why the search matters.

A test should run a mapping over an input that has all eight C022 groups, and a second input that has only `C022_1`. On the serialized output it should assert that every element's namespace URI equals the new edixml URI, and that the old URI does not appear anywhere. It should also confirm that local names, order and the optional groups are unchanged: all eight groups appear in the first case and only `C022_1` in the second. Ideally it should validate the output against the schema for the new namespace.